In the finding action dialog, Save and Save and Continue misbehave. When a save fails, the user sees the error alert, but the dialog then closes anyway (Save) or refreshes anyway (Save and Continue), so their input is lost. After a successful Save and Continue, the refresh reloads the original action instead of giving a blank form for the next one. Opening the dialog can also crash when the current user cannot be loaded. A failed save should leave the dialog as it is, Save and Continue should show a fresh entry, and a missing user should not crash the dialog.

Right now the catch block in the save path logs the error and shows "Action Save Failed", then the finally clears busy state. Execution falls through to the `_continue` check, so `CloseAfterSave()` or `Refresh(_parameters)` runs even though nothing was saved. The existing comment admits this. The fix is to return from the catch. The finally still runs and clears busy, and the close/refresh block is reached only after success. Moving that block inside the try would also work, but then an exception thrown by the close or refresh would be reported as a save failure. The early return keeps the structure and is clearer.

The second problem is in the Refresh/load path. It always assigns `_entity = _parameters.FindingAction`, which overwrites the blank entity that `CallFindingActionSave` prepares for Save and Continue. I'll keep the current `_entity` when `_continue` is set and it already has a non-blank `FindingId`. In every other case, including a first load with no entity, I take the parameter's action. I'm assuming `CallFindingActionSave` sets `FindingId` on the blank entity, and that still needs a check.

`GetCurrentUser` swallows every exception, so `User` can be null, and `User.UserId` then throws. Guarding the `UpdateSelectionFromId` call avoids that, and the user selection just stays empty.

Tests should cover four things. A throwing save neither closes nor refreshes and still clears busy. Save and Continue after success ends with a blank entity that keeps the finding id. A plain Save closes the dialog. A null user does not throw during load.